When a pickup grants both time and coins while the double-coins bonus is active, the player is credited a different score than a pickup that grants only coins. The coin credit depends on whether time was also in the reward. Coins should be credited the same way in every case, and the floating resource indicators should still appear exactly once per pickup.

Right now the indicator spawn is scattered across four branches. If `amounttime > 0`, `SpawnResourceIndicators(source, null, amounts)` runs before `amountScore = amounts[3]` is read. The later branches spawn only when no earlier resource did. Under the double-coins bonus the indicator code doubles the score slot of the array in place. So on the time path the score logic reads an already doubled value. When there is no time, the score is read first and the doubling only touches the display. That is why the credited score depends on whether time was part of the reward.

I'll read all the amounts and apply time, score, TNT and oxygen first. Then I'll spawn the indicators once, guarded by whether any of the four amounts is positive. This keeps the "spawn once, showing the whole array" rule in one place instead of chaining negated conditions, and it puts the in-place mutation after every read in this method. Copying the array before passing it would also work, but it would change what the indicator displays, and the doubled display is intended.

The EventManager notification further down probably still receives the mutated array. That was already true on the no-time path, so I'm leaving it alone, but the listeners need a look.

A test should check that a time-plus-coins pickup under double coins credits the same score as a coins-only pickup. It should also check that the indicators spawn exactly once, and that nothing spawns when all four amounts are zero or negative.